Several UI test fixtures each repeat the same boilerplate for opening a screen. Each one clears the noted messages, starts a message-box answerer, and disposes it in a finally block. This copy-paste is noisy and easy to get subtly wrong. The screen-opening-with-answered-message-boxes behaviour should live in one shared place so each fixture's Open helper becomes a one-liner.

Today this fixture's Open<T> clears Messages and creates a timer through Ui.AnswerMessageBoxes(Messages) inside Ui.Run. It then calls Ui.Screen<T> with the duty's first two entries and, in a finally, disposes the timer on the UI thread. Inside the screen callback it fills controls from the remaining duty pairs and runs the steps. Two other fixtures carry the same clear/timer/try/finally block and differ only in passing "No" as the preferred answer. I'm folding that sequence into a Ui.Screen overload that takes the message list and a preferred button, where null means the first button. That matches this fixture, which passes no preference.

The duty-filling loop stays here because it is specific to this fixture. I'm keeping the same sequence: clear first, then start the timer, then dispose it even if the steps throw. Pulling the duty lookup out of the try block only matters if a type is missing from Duties. That would now fail before any timer exists rather than after one is started, which is fine. Tests should check that Messages only holds the current screen's box text and that boxes are still answered with the first button.